The Mac desktop app no longer compiles against the updated label API and resources. In the menu item that shows the label roll orientation, the code needs to build again and behave exactly as before: the radio buttons still match the current label's orientation.

When the menu refreshes, after `SyncUIMaterials()`, this code reads the roll orientation by calling `CurrentLabel.RollOrientation()` on the label from the `ILabelService`. The label API now appears to expose `RollOrientation` as a property rather than a method, so the call fails to compile. The fix is to read it as a property; the value should be the same. The horizontal and vertical radio states come from `SelectedWrapper.IsLandscape` and `IsPortrait`, so nothing changes there. I still need to check how `orientation` is used further down.

Bare `Localization` references in this file probably resolve ambiguously now, because more than one imported namespace seems to contain a `Localization` child. I could fully qualify every use, but a single alias to `DYMO.DCDesktop.Resources.Localization` is smaller and keeps the existing references as they are. Other Mac files need similar cleanup, such as renamed `EFontStyle` members and stale usings. The check is a clean build, then opening the menu with landscape and portrait labels to confirm the right radio button is selected.